The duplicate-detection code in the map preparation step is hard to follow because its names don't match what they hold. The list built from existing beatmap sets holds metadata tags of the form "hash, version", yet it is called `ids`, and the helper that checks for earlier conversions calls the same data `allHashes`. Readers reasonably assume these are bare IDs or hashes. The names should say what the data really is, so the version-aware matching is obvious. Behaviour must stay exactly as it is.

Right now the preparation state walks every usable beatmap set whose first beatmap belongs to the Yoso ruleset and puts each beatmap's `Metadata.Tags` into a list named `ids`. For each .adofai file it hashes the file, asks `alreadyConverted` whether any entry contains both that hash and `YosoRuleset.SUPPORTED_CONVERTER_VERSION`, and if not, adds "hash, version" to the list and queues the file. Inside `alreadyConverted` the parameter is `allHashes` and the loop variable is `existingHash`. Neither name is accurate. An entry is a whole tag string, and the check depends on it holding the converter version as well as the hash, which the comments already say.

I'll rename the local list to `tags`, the parameter to `tags`, and the loop variable to `tag`. That matches the field the data comes from and the format the code writes back. I thought about `hashEntries`, but the values come straight from `Metadata.Tags` and may hold other text, so "tag" is the more honest name. The substring logic, the version condition, and the early append that makes identical copies found later in the same run get skipped all stay as they are.

The change is only names within this file. The helper is private static, so nothing outside the class depends on its parameter name. Still, I should check that no other reference in the method uses `ids`. No new test is needed, but existing tests should still show that a file whose tag has a different converter version gets converted again, and that a duplicate file within one run is skipped.